Two value-setting paths on the tag class, the value property setter and SetHistoricalTrendValueAndQuality, each use a local flag to remember that the incoming value was clamped to LowerLimit or UpperLimit. The flag is named "falg" in one and "bTagLimitCalumn" in the other. Both names look misspelled and say nothing clear about their purpose, and they differ for the same idea. The clamping logic is hard to read as a result. Give the flag a clear name, the same in both places, with no change in behaviour.

In the value property setter, a local boolean starts false. It is set to true when, for a tag treated as a DCS tag, m_Value is clamped to LowerLimit or UpperLimit. Afterwards, an `if (!falg)` block handles every value that was not clamped, including turning missing values into -9999 with quality 1. SetHistoricalTrendValueAndQuality does the same with fValueToSet and iQualityToSet, and its flag is called bTagLimitCalumn. "falg" reads as a typo of "flag", and "Calumn" is unclear. Neither name tells the reader that the flag means "the value was clamped, don't overwrite it with the raw one". The setter even needs a comment to explain that. Because the two methods use different names, it is also less obvious that they share one pattern.

I'm renaming both locals to bClamped. The "b" prefix fits the Hungarian-style names already in SetHistoricalTrendValueAndQuality, such as fValueIn, iQualIn and fValueToSet, and "Clamped" states exactly what the flag records. Another option is to keep the names and add more comments. I don't want that, because the explanatory comment in the setter only exists to make up for the poor name. I'll leave the setter's `var` declaration as `var` so the only thing that changes is the identifier.

This is a pure rename of method-local variables, so nothing outside these two methods refers to them. I only need to catch every use: the declaration, the lower-limit and upper-limit assignments, and the final negated check in each method. A compile confirms nothing was missed. Tests should show behaviour is unchanged. A value below LowerLimit should end up as LowerLimit with quality 2 unless the quality was already 1. The upper limit should behave the same way. A clamped value must not be overwritten later. An unclamped or missing value should still go through the non-clamped branch.